When a user answers Yes to "Save changes?" before opening a file, starting a new one, or closing, the save should behave as if they had chosen File > Save. Two more problems should go. After clearing the data, the screen should no longer act as if results still stand. After a print is cancelled, the printing state should not stay stuck on.

Today the Yes answer to the save prompt calls SaveFile directly. That skips whatever MNUSave_Click does around the save, such as any checks or handling of a file with no name yet, so I probably get a different result from what the menu gives. Calling MNUSave_Click with MNUSave and a new EventArgs sends both prompts through the same path as the menu, so the two cannot drift apart. The second prompt still calls that path and then clears INeedSaved, as it already does.

In the clear-data branch, ClearAllVariables runs and WeirCurrentCalc(Sc) is reset, but RunButClicked stays True. The refreshed form may then treat the old run as current. I set it to False so the state matches the Clear button. In the print path, a cancel resets PrinterSelect.PrintCancel but leaves ImPrinting set. I clear that too before exiting, which matches how the Eastern and Western IDF menu handlers now reset ImPrinting after their dialogs close. Tests should cover three things: a Yes-to-save going through the menu path, RunButClicked being False after the clear, and ImPrinting being False after a cancelled print.